In the chime code's custom-sound path, the volume fraction worked out from the percentage setting is stored in a local named `custom`. That name reads like a flag or a file reference, not a volume level, and sits right beside `customFile`. It should say what it holds, with playback unchanged.

When a custom file is set and exists, the code clamps `volumePercent` to the 0–100 range and divides it by 100.0. It stores the result in a local called `custom`. That value goes to `Scaled` to build a volume-adjusted buffer. If `Scaled` returns null, the same value goes to `PlayMedia` as the fallback. Next to `customFile`, the name `custom` is easy to misread as a boolean or a path. It says nothing about being a 0–1 volume fraction, and the built-in tone branch below uses the same calculation inline. Calling it `volume` makes its purpose obvious at both call sites. A comment would not fix the name itself, and inlining the expression would repeat the clamp.

This is a pure rename inside one block, so clamping, the null fallback and the `SoundPlayer` construction all behave as before. The ternary that checks `scaled != null` again after the early return is redundant, but changing it is a separate cleanup. Any test would only need to confirm that out-of-range percentages are still clamped. It should also check that the same fraction reaches both `Scaled` and `PlayMedia`.